The sellers form behaves differently depending on how a record is saved. Saving with the Grabar button sends the seller-type combo's value to the save routine in the slot where the user combo's value belongs, in both the seller branch and the seller-type branch, so the user tied to the seller is probably stored wrongly. Saving with F10 sends the user value correctly, but then resets the form's combos in a different order than the button does, so the wrong combos are probably cleared. Both save paths should record the same data and leave the form in the same state.

The form has two ways to save a seller or seller type. One is the F10 branch of the key handler, which skips the required-field checks. The other is btnGrabar_Click, which has two guarded branches: one checks that txtCodigo, txtContrasena, txtNombre, txtDireccion and txtComision are non-empty, the other checks txtCodigoTV and txtDescripcionTV. Each path calls AC_Guardar.GuardaFrmAC009Vendedores and then AC_Limpiar.LimpiarFrmAC009Vendedores with a long list of positional arguments, and the lists have drifted apart.

For the save call, the second argument differs. F10 passes cmbUsuario.ValueMember, while both button branches pass cmbTipoVendedor.ValueMember. The seller type already goes in further along as cmbTipoVendedor.ValueMember.ToString(), so passing it again in the second slot looks like a copy slip. That slot probably holds the user tied to the seller, which means saving with the button writes the type where the user belongs. F10 has the right argument here.

For the clear call it is the other way round. Both button branches pass the combos as cmbRuta, cmbTipoVendedor, cmbEstatus, cmbVehiculo, cmbUsuario. F10 passes cmbRuta, cmbUsuario, cmbTipoVendedor, cmbEstatus, cmbVehiculo. The combo parameters probably share one type, so the swapped order still compiles. But every combo except cmbRuta lands in the wrong parameter, and whatever the routine does to a given combo, such as reloading its items or resetting its selection, probably happens to the wrong control after an F10 save.

So the fix is small and symmetric. Each call should be aligned with the path that already gets that call right. In the button branches the second argument becomes cmbUsuario.ValueMember. In the F10 branch the clear call takes the same combo order as the button. I am not pulling the call into a shared helper. The F10 path intentionally skips validation, as its comment says, and the two button branches guard on different fields, so a helper would only move the duplication. The narrow fix keeps the behaviour differences that are meant to stay and removes the ones that are not. I leave the rest of each argument list alone: the other positions already match across all three call sites.

Related corrections elsewhere in the project fit the same theme. EliminaVendedores now uses codigoTV instead of tipo when checking and deleting a seller type. A seller-usage query now selects VEN_CAJ rather than VEN_CAJA from tblVentaEnEspera. Neither needs anything from this form. I should still look over the form's delete path to confirm it passes the seller-type code as codigoTV, now that the delete reads that parameter.

A test should save a seller once through the button and once through F10 with the same inputs. The stored record should be the same both times, and in particular the user field should hold the user combo's value, not the seller type's. It should also check that after either save every combo (route, seller type, status, vehicle, user) is in the state the clear routine is meant to leave it in, with no combo getting another one's treatment. The seller-type branch of the button needs the same checks, since it carried the same wrong second argument.